When the Born stops to get a colour from something like a flower, the colour only shows on its aura. It never reaches the player. The colour should be unlocked in the profile, added to the palette and selected, so the player can paint with it right away. Getting a colour is the point of those encounters.

Today `SetGetColorState` only sets a flag. While it is set, the movement update forces the Born to stop, and nothing else happens: the aura may carry a colour, but the palette and profile never hear about it. I want the Born itself to hand its aura's colour to the palette. The palette's `AddColor` unlocks the matching event, adds the colour and selects it. The aura needs a `GetColor` so I can read back the terrain colour it was given. The update runs every frame while the state is on, so I guard the call with a `hasGotColor` flag and clear it in `SetGetColorState`. That way each get-colour episode adds the colour once instead of re-selecting it every frame. I suspect the aura's colour is set before the state turns on, but that ordering still needs a look at the flower's side.

Separately, the base `KillIt` is becoming a no-op so objects that cannot die are not hurt. That means the Born can no longer call `base.KillIt` and must change to `Die` itself, still only when not already dying. A test should walk the Born into the flower level and check that the event happened, the brush is red, the aura is red, and no errors are logged.